The libusb bindings only load on Windows. The native library paths use backslashes, so on Linux or macOS the loader can't find the bundled libusb under data/usb_driver and every call fails. The library should load the same bundled binaries on any platform so it works cross-platform, and so the loopback tests can run there.

Right now libFileIO declares its imports against Dll32Path and Dll64Path, which are literal Windows paths with backslash separators, for example data\usb_driver\M64\libusb-1.0.dll. On a non-Windows runtime the backslash is an ordinary filename character, so the DllImport probe never reaches the file. The tests import the stub through a forward-slash path, so that path does resolve. I could duplicate the constants per OS or switch the attributes to forward slashes. The first doubles every extern. The second probably still works on Windows, but it changes constants that other code may rely on.

Instead I'll register a DllImport resolver in a static constructor on libFileIO. The resolver rewrites the backslashes to Path.DirectorySeparatorChar and passes the result to NativeLibrary.Load with the same assembly and search path. On Windows the rewrite does nothing. The resolver has to be in place before the first P/Invoke runs. That should hold, because usb_service's static constructor calls libFileIO.Initialize, and that triggers libFileIO's static constructor first. NativeLibrary.SetDllImportResolver throws if a resolver is already set for the assembly, so this must stay the only place that registers one. When a load fails, NativeLibrary.Load throws rather than returning a null handle. The tests should show that UsbLibrary.IsOpen finds the one stub loopback device, and that reads and writes round-trip through it.